Opening a component package for validation has several rough edges. The archive stays open after the package object is finished with, and also when validation fails while the package is being opened, so the file stays locked and handles leak. A package containing a sibling folder whose name merely starts with the root folder's name passes the "all entries rooted" check. An icon with a non-numeric width, or a library file placed directly in lib/ rather than in a framework folder, crashes with a raw parsing or substring exception instead of a clear invalid-package error. These should all become proper package validation failures or clean resource release.

Right now the constructor opens a ZipFile, reads the entry names, and calls Init. Nothing ever closes the zip. If Init throws, for example an InvalidPackageException from one of the checks, the half-built object is lost and the ZipFile handle stays open until finalization. I want the class to be disposable so callers can release the archive deterministically. Disposal is not enough alone, because when the constructor throws the caller never gets an object to dispose. So I wrap Init in a try/catch that closes the zip and rethrows, which keeps the original exception.

CheckAllEntriesAreRooted uses a bare StartsWith on RootDirectoryName. An entry like "MyComp-1.2.0extra/foo" therefore passes for root "MyComp-1.2.0". Appending "/" to the prefix makes the test mean "inside the root folder". I need to confirm that zip entry names here always use forward slashes and that a root entry, if present, is written as "Root/" and not bare "Root". Otherwise a legitimate directory entry would be rejected. Other code in the package builds paths as root + "/...", which suggests this holds, but the creator output is worth checking.

The icon check takes the width with Int32.Parse, so "Component_abcx128" escapes as a FormatException. Switching to TryParse and throwing InvalidPackageException with a message about the expected name form keeps every rejection in one exception type, which callers probably catch. In the lib framework discovery, an entry directly under lib/ gives IndexOf('/') of -1 and Substring throws ArgumentOutOfRange. I check for a missing slash first and raise InvalidPackageException naming the entry. Silently skipping such files was the other choice, but a stray dll in lib/ most likely means a broken package, so rejecting it is more honest.

Callers should now dispose packages. The command-line tool that prints package info should call Dispose once it is done, and tests that open packages may want using blocks. Tests should cover these cases: a package with a sibling cruft folder is rejected, a non-numeric icon width and a file directly in lib/ each give InvalidPackageException, and a file that fails validation can be deleted or reopened right after the constructor throws.